The enrolment view model still relies on the old online-model induction states and Azure/online namespaces that are being retired in favour of the shared Core states. Its CSCS card-in-use check should agree with the new operative edit screens. When enrolment starts from an unregistered CSCS or Mifare card, the operative is new, so the page should be able to hide the operative search tabs instead of offering a pointless lookup.

Right now the online induction check lets enrolment continue when the state is null, Success, or InductionRequired while pending users are allowed. The two non-null cases compare against OnlineInductionState from Syrovex.Services.Online.Model. That enum is being replaced by Core.OnlineInductionState, which names the equivalent values Pending and Accepted. I map InductionRequired to Pending and Success to Accepted. I keep the null case and the IsAllowPendingOliUser gate exactly as they are, so that FailedOnlineInductionCheck still receives every other state. Once nothing here uses the Azure or Online.Model namespaces, I drop those usings. A quick compile shows whether anything else in the file still needs them.

The card-in-use check calls _database.GetRegisteredCardNumberHolders with only the card number. The new CSCS edit view model calls it with a second argument of true. Enrolment should make the same decision, so I pass true here as well. I still need to confirm what that flag broadens in the query before relying on it. A test should cover a card number already held by an operative and check that enrolment refuses it the same way the edit page does.

For the search tabs, I add IsNewUserEnrolment, which is true when _userRepository holds either a cardModel or a MifareCardModel. That means the flow began from a card that no one holds yet. A computed property is enough because the repository is populated before this page opens, and the XAML can bind to it. It is probably worth a look at whether a stale card model left in the repository from an earlier flow could hide the tabs by mistake.